When the moth sits idle on the roof it never moves its wings, which looks lifeless. It should flutter them briefly now and then, every few seconds, and fold them back flat, without leaving its idle status.

The moth already has a looping wing tween on `hatbox_mothWingTop` and `hatbox_mothWingBottom`. It also has an invoke queue that yields `DESmothStatus.fly` after a random 6 to 15 seconds, then `idle` 0.5 seconds later. The comment there claims the status is set to fly. In practice `OnDelay` ignores which step fired and always calls `SetDefault`, so the tween is never started and the wings stay still. I could flip the moth's real status to fly for the flutter, but that status probably drives actual flight behaviour, and idle should stay idle. Instead I'll branch on the queue's own value with `eventObject.target.IsValue(DESmothStatus.fly)`. On fly I start the tween and return. On the idle step I fall through to `SetDefault`, which probably stops the tween and restores the saved rotations. I'll also reword the comment so it no longer claims the status changes.

The test should wait at rest, polling every 0.1 seconds for up to 16 seconds (just past the 15-second maximum), until `wingTop` has a nonzero z rotation. It then waits 0.6 seconds, past the 0.5-second delay, and checks that the wing is back at 0 and the status is still idle.